Sheet loading can crash or behave erratically after garbage collection. The native library is initialized with logging and clock-tick callbacks that get collected while native code still holds pointers to them. The callbacks need to stay valid for the whole process lifetime.

The call to Lib_Init passes the method groups Dummy and Log straight in. C# turns each of these into a fresh, temporary GetClockTickDelegate and LogFuncDelegate, and the marshaller hands native code a function pointer for each. Nothing managed keeps those delegates alive after the call returns. The native library probably stores them and calls them later, during parsing or logging, so once the GC collects the delegates, native code calls through a stale thunk. That gives intermittent crashes that are hard to reproduce.

I'll keep one static readonly instance of each delegate, created once, and pass those to every Lib_Init call. A GC.KeepAlive after the call would only cover that single call's scope, not later native callbacks, so statics are the right lifetime. Lib_Init may run more than once; reusing the same instances is fine. The null argument needs no change. A test can force GC.Collect and WaitForPendingFinalizers between init and parsing, then check that logging still works without a crash.